The profile curve helpers for framing, namely GetProfileCurveModel, FlipBottomWithTopIfNeeded and IsGoingByDirection, can only be called as ordinary static methods with the object passed as the first argument. The geometry helpers they sit beside are being made callable on the object itself. These three should work the same way, so that calling code reads fluently and consistently, without changing what any of them returns.

Right now GetProfileCurveModel takes a CurveArray, FlipBottomWithTopIfNeeded takes a ProfileCurveModel, and IsGoingByDirection takes a List<Curve>. Each is a plain public static method, so callers have to write the class name and pass the object in. In the geometry utilities, arc, curve and collection helpers such as GetArcOffsetedToPlusRadiusSide, IsCollinearCurves, ConvertCurveArrayToList and ConvertToArray are getting `this` on their first parameter. Doing the same here keeps the profile code in line with them. It is also the smallest change: the parameters, the defaults (fixTopBottomDirections = true) and the bodies stay as they are. I'm not adding instance methods to ProfileCurveModel and I'm not writing wrappers.

Adding `this` only works if the enclosing class is static and not nested, so I need to check that. Existing static-style calls still compile. The risk is ambiguity. If another static class in a namespace that is in scope has an extension with the same name and a compatible first parameter, call sites written in extension form could fail to resolve, so I should search for clashing names. Tests should show that the extension form and the static form return identical results, including the documented edges: a null or empty list gives false from IsGoingByDirection, and a failure inside GetProfileCurveModel still returns the partly filled model.